Player walking speed currently depends on frame rate, because each grounded frame adds velocity that only ground drag reins in. Walking should instead move at the configured moveSpeed per second, with aiming slower, whatever the frame rate. Level setup values need retuning to match.

In TPSController the grounded movement step normalizes the input direction and scales it by moveSpeed. It then applies the result with AddForce using ForceMode.VelocityChange on every grounded frame. Only the ground drag of 10 set in FindGround keeps that from growing without limit. So the real walking speed is wherever that added velocity balances the drag, and it changes with frame rate. The fix is to set the rigidbody's horizontal velocity straight to vel and keep the current vertical velocity, so gravity and falling are left alone. I could tune the drag to fix the speed instead, but that still ties it to the timestep.

Because moveSpeed now means units per second, the values Level gives the robot have to change. They were 1 for Normal and 0.5 for Aiming, with turnSpeed 10, and under the drag-balanced model those gave a usable speed. I'm setting them to 4 and 2, which keeps aiming at half speed. The combat test that holds Vertical for one second should check that x ends between 1 and tps.moveSpeed. That bounds the speed from above as well, not just checks that the robot moved.